The API helper methods for resource fetch, streaming, signed links, folders and playlists are hard to read because many local names are wrong or pointless. The signed-link builder calls its expiry value `NTPTime` and its query string `mp3`. The rename-folder method builds something called `addFolderModel`. The add-playlist method takes a parameter named `folderName`. Request bodies are called `result`, and many callbacks copy the response into a throwaway variable before setting it. I want names that say what each value is, so the code is easier to review. Requests, signatures, logging and results must behave exactly as they do now.

These methods all follow the same pattern. Each builds a RestSharp request against `Globals.API_URL`, adds headers including `X-NXS-Date`, passes it through `AndroidAPISigningHelper.Authenticate` and executes it asynchronously. The callback logs an event and completes a `TaskCompletionSource`. The behaviour is fine. The problem is the names. Along the way the code picks up copies and labels that mislead the reader, such as `finalres` as an alias for `resource`, `results` as an alias for `response` in almost every callback, and `result` for the `TrackList` that is actually the outgoing request body.

The worst cases are in the signed-link builder. The value from `ToInt(DateTime.UtcNow.AddDays(1))` is named `NTPTime`, even though it is an expiry one day ahead. The query string holding the access key, expiry and signature is named `mp3`. The comments already say that this one value goes into both the string to sign and the `Expires` parameter, and that the two must match. I'll call it `expires` and the query `signedQuery`, so the names read the way the comments do.

I am renaming in place rather than pulling the repeated header-and-callback code into a shared helper. That would be the larger cleanup the duplication invites, but it would change the shape of every method and mix a structural change into what should be a rename. Dropping the temporaries is safe. Each one is a straight assignment with no conversion, and in the typed callbacks the variable's declared type is identical to the response type, so `tcs.SetResult(response)` receives an argument of the same type.

The parameter rename needs the most care. `CallAddPlaylistToFolder` takes a `folderName` that is really the playlist title assigned to `TrackListModel.Title`. I'll rename it to `playlistName`. Positional callers are unaffected, but any caller passing `folderName:` as a named argument would stop compiling, so I need to search the project for that. I'll leave the logging call on `Globals.AddFolderAPI` alone and only pass it the renamed value, because this work should not change what gets reported. The same goes for the rename-folder method: its model becomes `renameFolderModel`, while `Name` and `Resource` are set exactly as before and sent through `AddObject`.

In the two playlist-update methods the body variable becomes `body`. The order stays the same: `RequestFormat = DataFormat.Json` is set before `AddBody`, as the comment requires. The track mapping is unchanged, including its existing throw on a null `Tracks` list. In the resource fetch, `resource` now goes straight into the `RestRequest` inside the try, so any failure to build the request is still caught there and set on `tcs`.

None of this should change observable behaviour, so tests should pin down the outputs. The signed-link builder, with a fixed session access key, secret and clock, should produce `API_URL + strResource + "?NXSAccessKeyID=…&Expires=…&Signature=…"`, and the same expiry should appear in both the signed string and the query. The update-playlist requests should still carry a JSON body with the title and the lowercase track fields. The rename-folder request should still send both name and resource. Each callback should still log its current event name and complete the task with the response it received.